When a band's override says no updates are allowed, its columns still report their cells as editable if the column's CellActivation is AllowEdit. Users can therefore start editing cells in a read-only band. The cells should resolve to at least NoEdit, while chaptered columns stay Disabled.

Today ActivationResolved returns Disabled for a chaptered column and otherwise returns the raw activation field. The band's AllowUpdateResolved is never consulted. So a column left at AllowEdit in a band whose override resolves AllowUpdate to False still claims its cells are editable. I want the band setting to cap the column's activation. The check belongs in ActivationResolved because that is where the column's effective activation is already computed. Callers then pick up the cap without each one testing the band themselves.

The chaptered check stays first, so it still wins with Disabled. I downgrade only AllowEdit, and only to NoEdit. NoEdit and Disabled are already at least as strict, so a column set to Disabled must not be loosened. The band field may be null, so I guard against it and fall back to the column's own activation. A test should cover a chaptered column that stays Disabled, an AllowEdit column that becomes NoEdit under AllowUpdate False, and a Disabled column that stays Disabled under AllowUpdate False.